On the home page, the code that builds the shortcut button grids, for both the signed-in and the anonymous layout, keeps its buttons in a variable named as if it were a dictionary. It is really an ordered list of views. The name misleads anyone reading or changing the grid-filling loop, because it suggests keyed lookup where order is what counts. Please give it a name that says what it holds. This is one piece of a wider naming tidy-up across the presentation layer, and the page must look and behave exactly as it does today.

Two methods in this file each build a set of home-screen shortcut buttons. One fills _ShortcutsGridLayout and the other fills _AnonShortcutsGridLayout. Each declares a local, buttonsDictionary, as a new List<View>. Depending on FeatureService flags such as IsScheduleEnabled, IsStudyResultsEnabled, IsMyExamsEnabled, IsCampusbussEnabled and IsCourseEvaluationEnabled, or on shouldShowNewStudentFeature for the welcome button, each HomeButton is appended to it. The simple map button is always added. A foreach then walks the collection and places each button into the grid, two columns wide, adding row definitions that copy the first row's height when needed.

The trouble is only the name. Nothing in either method treats the collection as a dictionary: there is no key, no lookup, and the comment above it says outright that it is a list kept so the buttons can be added "in any order we want". Insertion order is what decides grid position. A name that says "dictionary" pushes a reader the wrong way, most likely toward thinking order doesn't matter or that buttons are fetched by key. I want the name to match the type and the purpose.

I'm calling it buttons. I thought about changing the type instead, for example to a real dictionary keyed by feature, since the misleading name hints at that. But that would add behaviour and risk changing the order, and nothing here needs keyed access. Something longer like orderedButtons or shortcutButtons is also possible, but the comment right above already explains the ordering, and plain buttons reads cleanly in the foreach. The names are method-local, so the two methods can both use buttons without clashing, just as they already shared the old name. I'll leave the comment alone because it already describes a list.

Every reference has to move together: the declaration, each Add call in both methods, and both foreach headers. A missed reference won't compile, so the compiler catches any slip. No public surface changes, because these are locals. The loop variable button stays as it is, and that is fine next to the plural collection name. The mixed tab and space indentation around the course evaluation block should stay untouched so this stays a pure rename.

This file is part of a broader naming cleanup. Other presentation files get similar fixes: filteredCountryNames becomes filteredCampusNames, the snSwitch parameter becomes toggle, _this becomes cell, and debugLabel becomes groupCodeLabel. One of those is more than cosmetic. In TryEnableLocationServices the crude and precise booleans were assigned from each other's permission calls. The check that follows uses both with a logical AND, so swapping them back doesn't change that condition, but it matters for any later use. None of this touches the file I'm editing, though.

As for testing, behaviour should be identical, so what needs pinning is that the button order and grid placement stay the same. For a given set of feature flags, each grid's children, and their row and column positions, should come out as they do now, including the case where only the simple map button appears. A build is the main guard, and a quick manual look at both home layouts with various flags enabled should confirm nothing moved.